The spawn code and its tests write the world origin as hand-built zero vectors, such as `new Vector3(0, 0, 0)` and `new Vector3(0f, 0, 0f)`, with mixed literal styles. This makes "the origin" harder to read at a glance. I want the origin written one consistent, idiomatic way, with no change in behaviour.

In `SpawnPlayerInMaze` the player is instantiated at a freshly constructed zero vector, and the enemy placement routine builds `playerStart` the same way but with a mix of float and int literals. The comments already say the origin is the maze centre and the player's start. The inconsistency is purely cosmetic, but it makes the reader check that each literal really is the origin. Unity's `Vector3.zero` states that intent directly and gives the same value, so I'll use it in both places. I'm leaving the start indicator's `new Vector3(0, 3, 0)` alone because it is not the origin.

The spawn tests make the same comparisons against a constructed zero vector, both for the player's position and for the enemy's distance check against 15, so they should switch too for consistency. Their assertions must keep passing unchanged. That confirms the player still spawns at the origin, the enemy is still on a cell centre, and the enemy is still more than 15 units from the origin.